The purchase order form misbehaves in several ways. If saving fails partway through the detail lines, the order is left with some or none of its items, and the history entry is still written as if the save succeeded. Reopened orders load prices and totals as formatted text that loses decimals and may not convert back to numbers cleanly. The total shows blank when it is zero. Item search breaks when a name contains an apostrophe. The edit count can carry over from an earlier order. Saving should be all-or-nothing, and loading, display, search and edit counting should be correct.

When a PO is opened, the detail query wraps hargasatuan, potongan and hargatotal in MySQL format(...,0). That gives back strings with thousands separators and no decimals. These values go into the ListView, and on save they are read back with Conversions.ToDecimal. A price with cents is rounded on load, and a string like "1,250" can parse wrongly depending on the locale. I will select the raw numeric columns. Any display formatting should be done in the UI, not baked into the data that gets saved again.

The save path has two branches, one for new orders and one for edits. Each branch writes the header first. It then deletes every trpodetail row for the kodepo and inserts one row per ListView item. Each step has its own try/catch that shows a message box and then carries on. So if one insert throws, the loop keeps going. The old details are already gone, only some of the new ones are written, and tambahtrhistori or edittrhistori still runs. If the header step fails, the code still deletes and re-inserts details for an order whose header may not be right.

The fix is to stop and leave the database consistent. After the header step I close the reader and return on failure. I then open a MySqlTransaction on Koneksi.sqlConnection. Both the delete command and every insert command are built with that transaction passed in, because MySqlConnector will not run a command on a connection with an active transaction unless the command is enlisted in it. Every catch in that section closes the reader, rolls back and returns. The commit happens only after the loop finishes, and the history call comes after the commit. That way a failed save leaves the previous details in place and writes no history. I considered fixing this with a delete-then-compare approach per row, but that is more code and still not atomic. A transaction fits this shared connection object best. BeginTransaction must be called only after the prior reader is closed, and the code already closes it just before that point. Calling Close on a reader that is already closed is harmless, which matters because in some catch paths the reader may not be the one the failing command would have opened.

Three smaller issues come with this. Strings.Format with "###,###.##" renders zero as an empty string, so the total label goes blank when the last item is removed and no biaya is set. "#,##0.##" always shows at least "0". In cari_barang, the search text is put into a DevExpress filter string inside single quotes. An apostrophe in a product name breaks the filter expression, so I double the quotes before replacing spaces with the % wildcard. In the routine that reads jumlahedit, Koneksi.editan is a shared static. If xyz has no row for this kodetransaksi, it keeps whatever the previous order left behind, so I reset it to 0 before the query.

I still need to check how the header step between these points handles its own reader. I also need to check whether tambahtrhistori and edittrhistori reuse Koneksi.sqlCommand in a way that assumes no transaction object is attached. They run after the commit, so probably not.

Tests should cover the following. First, forcing an insert failure in the middle of a multi-line edit leaves the original detail rows untouched and writes no history row. Second, a successful save persists all lines. Third, reopening an order keeps decimal prices exactly. Fourth, removing all items shows "0". Fifth, searching for a name with an apostrophe filters without error. Sixth, a new order with no xyz history gets an edit count of 0.